The chart-drawing code for the time-domain and histogram plots uses variable names that say the opposite of what the variables hold. In the histogram code, `lmin` holds the largest X value and `lmax` the smallest. The time-domain end times are called `leftEnda`/`leftEndb`, and the custom-label arrays have names like `posx2`, `posV2` and `nameV`. Comments exist only to warn readers about the swap, and the code is easy to misread when changing axis limits. I want names that match their contents, with the drawn charts staying exactly as they are today.

Today, in the time-domain drawing, `leftEnda` and `leftEndb` hold the end time of each config. That value is the last `InputSinewave` sample times 1e6, rounded up with `Math.Ceiling`, and it becomes `AxisX.Maximum`. "left" has nothing to do with it; these are end times for A and B. In `PrintHistogram` the problem is worse. After `OrderByDescending`, `First()` goes into `lmin` and `Last()` into `lmax`. `lmin` is then assigned to `AxisX.Maximum` and `lmax` to `AxisX.Minimum`. In code mode `lmin++` and `lmax--` widen the range, and otherwise `HistogramScale` is called with `ref lmax, ref lmin`. The B side does the same with `rmin`/`rmax`. The code is correct, but the names are inverted. Several comments exist only to explain that.

I plan a pure rename, not a rewrite. One alternative is to switch to an ascending sort so that `First()` really is the minimum, or to use `Min`/`Max` instead of sorting twice. Either would change expressions that currently work, and the point here is clarity with zero behaviour change. So I keep the sorts and the `++`/`--` exactly as they are. I rename `lmin`→`maxXA`, `lmax`→`minXA`, `rmin`→`maxXB` and `rmax`→`minXB`, so each assignment to `AxisX.Maximum`/`Minimum` reads naturally. The end times become `endTimeA`/`endTimeB`. The label arrays are passed to `CustomLabel` as from-position, to-position and text. So `posx2`/`posV2`/`nameV` become `labelFromA`/`labelToA`/`labelTextA`, with matching B versions. `lmn`/`lmx` already mean what they say, so they stay.

The `ref` arguments need care. `HistogramScale` takes the smaller value first, and the synchronisation call passes `lmn` in that slot. The per-chart calls must still pass the smaller value first, now spelled `ref minXA, ref maxXA`. The label arrays must also stay in the same order: text, from, to. Any slip here would silently swap limits or label bands and still compile. I will check each `ref` pair against the old order. The shared-axis block reuses the A arrays for both charts, and that stays.

The comments need attention too. The note explaining that `lmin` holds the largest X becomes wrong after the rename. It shrinks to saying the two names are the largest and smallest X, plus the existing empty-data warning. The sync comment about which variable holds what goes away, except for the line saying `lmn..lmx` spans both. The comment about `endTimeA` still being 0 when A was not drawn keeps its meaning under the new name.

Related helpers have the same kind of naming and probably deserve a look in the same pass. In the scaling routine, `absy1`/`absy2` are really the rounded max and min offsets. The timing-diagram scale factor is called `absx`, and the power accumulators are named after totals. I will handle those with the same no-behaviour-change rule, but they need their own careful read.

A test should pin down that nothing visible moves. In code mode with codes 100..120, the axis should run from 99 to 121 with an interval of 5.5. In voltage mode, the five custom labels should keep the same positions and texts. With the shared histogram axis, both charts should get `Math.Min` of the minima and `Math.Max` of the maxima. On the time-domain side, when only B is valid and the shared box is checked, both charts should take B's end, and an end like 40.2 should still round up to 41.